The soft-landing test in GameTests flies the same soft landing twice just to compare against it. Its final landing is that repeat, so the "You got … points!" check and the "Play again" step follow it, not the nose-down landing. The test should land once per case, compare the results, and check the screen after the nose-down landing.

Right now SoftLandingScoresMoreTheSofterItIs lands hard, then soft, then nose-down, then soft again so it can compare the nose-down score against it. That last soft run is the final landing. So the check that the screen shows the stored score and the "Play again" click both happen after a landing that is not the case the test is about. The sceneName check before that runs after the nose-down landing, but the last landing has no scene check of its own. Running the same soft landing twice also assumes Land gives the same score each time, and it makes the test slower.

I'll keep the soft result in a local, soft, and use it both for the check against hard and for the nose-down check. The nose-down landing then becomes the last one. The sceneName check right after it, the points message and the replay step all apply to it. That leaves three landings. The test still pins down the order hard < soft and nose-down < soft.